Every OK/Cancel dialog view model in TeldaLio.ViewModels.Dialogs carries its own copy of the code that finds the parent Window and sets its DialogResult. These copies should be replaced by one shared implementation, so the close behaviour stays consistent across dialogs and is easier to maintain.

Today MapPrinterDriverDialogViewModel derives from SimpleBaseViewModel. Its OK handler validates the selection and then calls Utils.FindParent<Window> on the sender. If a window comes back, it sets DialogResult to true. Cancel does the same lookup and sets false. The same three lines are repeated in UpdateFirmwareDialogViewModel, ColumnListManagmentDialogViewModel, the two device-group schedule view models and SpecifyVSpaceManagerIpViewModel. I plan to put this logic once in a base class, OkCancelDialogViewModel, with OnOkClick and OnCancelClick. Each dialog then keeps its own validation, settings saving or connect call first, and ends by calling the shared helper.

The null-window guard has to move into the base unchanged, because a sender outside a Window must still be a no-op. The base probably sits on SimpleBaseViewModel so bindings keep working; I still need to confirm that. Tests should check that validation failures still return before closing, and that OK and Cancel set true and false respectively.